The bay views on screen and in print misplace or crash on a bay whose first deck tier number is blank or padded with spaces. A blank number is read as tier 0, so the whole deck-to-hold layout and its row-number labels shift by roughly Program.startTierNo half-cells, far out of place; one view throws on a blank instead. A number with a leading space also throws. A blank first tier should mean no tier shift at all, a padded number should work like the plain number, and every bay view and printout should agree.

Right now this control works out the first deck tier's vertical offset in four places. Those are startDY in the constructor, startDY again in the resize/relayout path, the hold row-number baseline, and the deck row-number baseline. Each one does Int32.Parse("0" + No), subtracts Program.startTierNo, multiplies by cellHeight and halves the result. The sibling controls and the print page use the same expression, written as "0" + No, 0 + No or 0.ToString() + No. One hatch control parses No with nothing in front of it.

The "0" prefix only stops a crash on an empty string. It does not give the right layout. A blank No turns into 0, so the offset becomes (0 - startTierNo) * cellHeight / 2. That is a large negative value, so the deck is pushed down, while the row labels add the same offset back and stay where they were. The prefix also breaks a padded number. " 84" becomes "0 84", which fails to parse because of the whitespace in the middle, even though Int32.Parse would accept " 84" on its own. The hatch control without the prefix throws on an empty string. So the same data gives three different results in different views.

The fix I want is this: if No.Trim() is empty, the whole offset term is 0. Otherwise I parse No directly, which accepts surrounding whitespace, and subtract startTierNo. The ternary has to cover the subtraction too, or a blank would still produce -startTierNo. I thought about Int32.TryParse, but that would quietly treat a malformed value like "8A" as zero and hide bad bay data. Direct parsing keeps that failure visible. A shared helper would be neater, but the expression is copied across several controls and the print page. I keep each spot inline so it matches the others. The comment in the relayout path already says startDY must match the offsets in drawDeckRowNo and drawHoldRowNo, so I change all four here together.

Edge cases: the rounding is the same as before, so multiplication still happens before the integer divide and odd products still lose half a pixel. A null No used to become "0" and now throws on Trim(). I need to check whether DTierInf[0].No can ever be null before I rely on this. Only SubBay[0].DTierInf[0] is read, so other sub-bays have no effect. Startup and relayout must give the same startDY, or hit-testing and drawing will drift apart.

The same change is needed in the hatch control (both startDY and both label baselines), the single-bay control, and the print page's startDY and row-number positions. Other views may still build the string with "0" +, so I should search for that. For tests, I want to check that a blank or all-space first tier gives startDY = marginY + bayNameMargin + 3 + text height with no shift. I also want to check that "84" and " 84" with startTierNo 82 and cellHeight 18 both move the deck 18 px up, that the row labels keep their fixed height above the grid, and that a non-numeric tier still throws.